Reward grids in several windows can show a blank item template next to the real reward items. The email binding window, daily first victory, activity page, PVE level detail and battle settlement are affected. The tests check only how many reward items appear, so a stray visible template slips through. We want the tests to fail whenever a window shows its blank template.

In the email binding test, I wait for WCGGGUIWndEmailBinding to show. I then check that pveLevelRewardGridMono.itemContainer has two children, the gems and the potion. After that the test fills in the email and clicks confirm. Counting children confirms that the rewards exist. It does not confirm that the grid's item template stays hidden, and a visible blank template is exactly the visual bug we want to catch. So right after the count I assert that GameStart.templateShown returns false for the binding window. I use the same helper the other job tests use for their windows, rather than writing a check that only works for this grid.

The check belongs after the grid is filled, where the count is already known to be two, and before the confirm click changes the window. The helper probably walks the whole window, so it covers every template in it, not just this grid. That is what a test should pin down.